Each transport factory exposes createUcpTransport twice: a public method typed to its own transport class and a hidden interface member forwarding to it. This duplication is confusing and blocks overriding. Each factory should have one overridable createUcpTransport returning UcpTransport.

Today DirectUcpTransportFactory declares a public virtual createUcpTransport returning DirectUcpTransport. It also has an explicit UcpTransportFactory.createUcpTransport member that just forwards to it. XmppUcpTransportFactory and LoggingDummyUcpTransportFactory follow the same pattern. A subclass overriding the typed method is tied to the concrete return type. The interface path goes through an extra hop. There are two signatures to keep in step.

I want a single override of createUcpTransport returning UcpTransport in each factory, so I can drop the bridge members. For override to compile, UcpTransportFactory probably has to become an abstract base with an abstract or virtual createUcpTransport. That change lives outside this class and still needs a look, along with the Configurator nesting. I am not keeping typed overloads beside it, because that would recreate the two-method problem.

The validation stays the same: Validate.notEmpty on loginId ("loginId=empty") and Validate.notNull on password ("password=null"), so an empty password is still accepted. Any caller that relied on getting DirectUcpTransport back now gets UcpTransport and needs a cast or a change; I'll search for such callers. Tests should pin down that each factory, called through the base type, returns its concrete transport. They should also check that the null and empty argument checks still throw the same messages.